This byte-buffer type only builds on newer .NET runtimes, because its hex parsing and hex output rely on framework calls that older targets lack. It also encodes DLMS length prefixes by hand, duplicating logic the shared utilities already provide. It should build on the older targets the project supports, and produce byte-for-byte identical length prefixes and hex strings.

Right now the hex-string loader calls Convert.FromHexString after checking the digit count, and ToString returns Convert.ToHexString(ToArray()). Both methods only exist in newer .NET, so they block the older targets. I will switch both to the helpers in the ElneLio TypeConverter, which needs a using ElneLio. One thing to confirm is letter case. Convert.ToHexString emits uppercase, and if ConvertBytesToHexString emits lowercase, any caller or test that compares strings will break. The length-prefix writer still validates the range and throws ArgumentOutOfRangeException first. It then writes one byte below 0x80, writes 0x81 plus a byte up to 0xFF, and otherwise writes 0x82 plus a UInt16.

Rather than keep that branching here, I will append the bytes from CosemDataTypesConverter.ConvertComplexTypeSizeToDlms. That way there is one encoder and it cannot drift from this one. I still need to check that it matches the same thresholds and writes the UInt16 in the same byte order as AddUInt16. Tests should cover lengths 0x7F, 0x80, 0xFF, 0x100 and the largest allowed value, a hex round trip through the loader and ToString, and the odd-digit FormatException.